Enemies spot the player through walls. When an obstacle stands between the enemy and the player inside the view cone, the enemy still sees the player and starts chasing. Walls on the obstacle layer should block line of sight, so that hiding behind cover works.

Right now each vision ray in EnemyAI's cone is cast with ~obstacleMask. That means it ignores exactly the layers that are supposed to block sight. The ray passes straight through a wall and can land on the player behind it, and the CompareTag("Player") check then accepts the hit. The fix is to invert the idea. I cast against obstacleMask combined with the player's own layer, 1 << player.gameObject.layer. An obstacle in between is then the first hit and the tag check fails, so the player is hidden. Colliders on unrelated layers no longer get in the way either.

This only works if obstacleMask is actually set. With an empty mask the ray would hit only the player's layer, and enemies would see through everything again. So the scene setup needs to give the enemy the ground layer as its obstacleMask. The player's mouse-aim raycast should probably also skip the player's own layer, since the player now sits on a layer that matters for raycasts. A test should put a wall on the obstacle layer between the waiting enemy and the player. It should then check that the enemy is not running afterwards and stays at its position.